The XML doc comments on DashboardExpiringPersonApprovalQuery, and on similar report query classes, are in Croatian. The rest of the codebase is documented in English, so these comments are hard for non-Croatian contributors to read. They should be translated to English with their meaning kept the same.

Right now the class summary for DashboardExpiringPersonApprovalQuery says, in Croatian, that it fetches soon-expiring person approvals, meaning those expiring today or within the period. The constructor summary and the context parameter doc are also in Croatian. The code itself is fine. The problem is only that the documentation language doesn't match what the team works in, and IntelliSense shows these strings to everyone who calls the query. I'll translate each comment faithfully. I'll keep the "today or within the period" wording so the described behaviour doesn't drift, and I'll leave the see cref to the class as it is.

I'm not touching the constructor, the _context field or the query logic. Sibling report queries probably carry the same Croatian phrasing and need the same treatment, so I'll check them for consistency. There's nothing for a test to check beyond the build still compiling the XML docs without warnings.